Our data-access classes build SQL parameters for text columns with a cast to object on the value before falling back to an empty string. The cast is redundant and clutters the code. It should be cleaned up everywhere it appears, with saved values staying the same.

Right now each changed text field, such as item_name and item_Description in the update path, is passed to the SqlParameter constructor as `(object)df_item_name ?? ""`. Because these fields are probably plain strings, coalescing them with "" already gives a string. That string converts implicitly to object when the (string, object) constructor is picked. So the cast does nothing, except that it hides the real type of the expression. I'm dropping the cast rather than switching the fallback to DBNull.Value. That switch would be a behaviour change: a null would start reaching the database as a real null instead of an empty string.

The one edge case is a field that isn't a string, for example a nullable number. There, removing the cast makes `x ?? ""` fail to compile, so I need to confirm each affected field is string-typed. The same pattern appears across the other entity classes' insert and update paths, so those need the same edit. That includes the audit value built from Note_Description in the notes code. A test should check that a null field still produces a parameter whose Value is "", and that a non-null string passes through unchanged.